The « ISO - Axe » family is created automatically when it is missing from the project. Today it holds only its subcategory of the same name and no geometry, so a placed axis instance draws nothing. Each axis instance should show a model line on that subcategory, running from one end of the line-based template to the other. It should follow whatever length the instance is given, so that the axis stays visible and controlled by the same subcategory the other views hide. The « ISO - ID » family should stay as it is.

Right now `Assurer` goes through the families it manages. For each one that is missing, it opens a family document from the generic model template. Inside one transaction it creates a subcategory named after the family, then saves the family to the temporary folder and loads it into the project. The return value of `NewSubcategory` is thrown away, and nothing else goes into the family. For the axis, that leaves an instance of a line-based family with no geometry at all, which is why nothing appears.

The fix is to keep the returned `Category`. When the name is `Axe`, I add one model line inside the same transaction. A line-based template carries end reference planes. I pick the planes whose normal is close to X and sort them by origin X, then take the first and last as left and right. The line runs between their X positions at y = 0 and z = 0, on a sketch plane with normal Z. I give it the projection graphics style of the subcategory, so hiding the subcategory in other views still works. A line drawn at fixed coordinates would not follow the instance length. Each end therefore has to be aligned and locked to its plane, and I use `NewAlignment` with the end-point references of `GeometryCurve`. `NewAlignment` needs a view, so I use the first `ViewPlan`, which should be the reference level plan. Whether the template always has one still needs a check.

Some edge cases. The filter on the normal relies on the template holding only vertical end planes plus planes in other directions. If it holds more X-normal planes, taking the extreme pair is still the right choice. If it holds fewer than two, the method throws. The catch in `Assurer` then probably records "non chargée" rather than letting the crash spread, which is acceptable. The doc comment on `Assurer` needs a mention of the segment for the axis.

A test should load the families, then edit the axis family. It should check for exactly one `ModelCurve` on the `Axe` subcategory. It should also check that every alignment dimension references that line, and that between them the alignments reference exactly the family's reference planes.